SOLDERO AVB units are not coming up properly. Devices found by an AVB manager are run through the CobraNet initializer, so they never get AVB message, stream and attribute handling. AVB discovery should also run on every registered network adapter from startup, so units on any interface are picked up. An adapter that AVB cannot use should not stop the others.

Right now StartAVBManager loops forever, once a second. It asks the manager for devices through DiscoverDevices, casts each item to Device, and passes it to InitializeCobraNetDevice. That is the wrong initializer for AVB hardware. Those devices should go through InitializeAVBDevice. I also want InitializeAVBDevice to keep its message manager and attribute manager on the device as DeviceMessageManager and DSPManager, so later code can reach them directly. The units announce themselves with discovery frames, so the loop should read what the manager has received, through ReceiveUDPMessages, and not call DiscoverDevices. I still need to confirm that ReceiveUDPMessages returns only newly seen units. If it returns every known unit, each one gets re-initialized every second.

Startup probably never creates an AVB manager, so I will build one per adapter in the system registry's NetworkAdapter list. I use the registry and not selectableNetworkAdapters, which is set to null just before this point. The adapter is obtained with an `as` cast, so a non-adapter entry reaches the Manager constructor as null. I wrap each construction and start in a try/catch, so an adapter the manager cannot bind to is skipped and the loop moves on to the next. StartAVBManager still has no null check on _manager. A test should pin down three things. With one failing adapter, the others still get managers. A received unit goes through InitializeAVBDevice exactly once. Its DeviceMessageManager and DSPManager end up set.